The installer's declarations for the Windows Firewall COM interfaces (INetFwMgr, INetFwPolicy, INetFwProfile, INetFwOpenPorts, INetFwOpenPort) declare only the members the installer uses. They still get bound as if they were complete, in-order vtable layouts. Calls such as reading the current profile or adding an open port can therefore land on the wrong COM method, fail, or misbehave. Firewall setup during installation must call the members it names, matched by DispId, whatever order or subset is declared. The same holds for the embedded IWshShortcut used to create shortcuts.

Each of these interfaces is a hand-written embedded interop type: ComImport, TypeIdentifier and a Guid, with a few members. No InterfaceType is given, so the CLR treats each one as dual and dispatches member calls through the vtable by declaration position. The comment on the shortcut interface states the intended contract: the Guid and DispIds must match the COM interface, and members bind by DispId, not by order. These declarations probably list only a subset, possibly not in the native order. So a vtable call for, say, CurrentProfile or Add probably hits whatever native method sits in that slot.

The fix is to make the binding match that contract. I'll mark every one of these interfaces InterfaceIsIDispatch, so each call goes through IDispatch::Invoke with the member's DispId and the order stops mattering. The other option is to declare every member in exact native vtable order. That is brittle: it needs the full interface, including members the installer never touches, and it defeats the point of keeping these types small. IWshShortcut gets the same attribute for the same reason.

Once dispatch is the only path, the DispId on each declared member must be right, because a wrong one now fails or calls something else. I still need to check every member's DispId against the type library. INetFwOpenPorts also derives from IEnumerable. I have to confirm that enumerating it still works over dispatch, since that depends on how GetEnumerator is resolved. Property getters returning other interfaces (LocalPolicy, GloballyOpenPorts) will return objects cast to the next dispatch interface, which should be fine.

Testing the live firewall from a unit test is impractical. A cheap guard is a reflection test over these embedded interfaces. It should assert that each one has ComInterfaceType.InterfaceIsIDispatch and that every member carries a DispId, so a future hand-written interface can't quietly fall back to vtable binding. Checking that a shortcut still gets created and a port still gets opened remains a manual installer run on a real machine.